The XML doc summaries on the test hooks name commands that don't match the hooks' registered names. The featureRunning summary says "look:feature" and the bubblesTab one says "look:hub-tab". Anyone reading the docs to call a hook gets the wrong command. The summaries should name each hook by its real registered name.

The hooks in ModTestHooks are registered through TestHook attributes as ComfortMagicBubbles.featureRunning and ComfortMagicBubbles.bubblesTab. Their doc summaries still describe them as "look:feature <id>" and "look:hub-tab". Those names are probably leftovers from an older command scheme, and the "look:" prefix doesn't match the attribute strings. Only the docs are wrong. The attribute names and the method bodies (the IsRunning check on ModInstaller.Current's features, and KyHub.HasTab for Plugin.Guid with HubTabs.BubblesId) stay as they are.

The fix is to rewrite each summary so its command word matches the last part of the registered hook name. The "... " prefix convention stays, and the escaped &lt;id&gt; argument placeholder stays for featureRunning. I'm not renaming the hooks themselves, because callers depend on the attribute strings. The same stale-name cleanup applies to CreatureBubbleTestHooks, whose look and clear summaries also need to match their hook names. Since this is doc-only, no test change is needed. It's still worth checking that the selftest hook still runs.